Token values read from CWB corpus attributes come out as wrong words, or as empty strings, because the lexicon ids in the token stream are decoded in the wrong byte order. Concordance lines should show the actual corpus tokens, matching what CWB's own tools report.

In CwbConcordanceProvider, the token reader seeks to byte 4 × startInclusive, reads each 4-byte chunk, and decodes it with ReadInt32LittleEndian. The result is used as an index into the lexicon. CWB stores these ids big-endian, in network order. Decoding them little-endian turns almost any id into a huge or negative number. Those fail the bounds check and render as string.Empty. Small ids can also land inside the lexicon by chance and show the wrong word. The fix is to decode with ReadInt32BigEndian and to correct the comment so it no longer claims little-endian.

Nothing else has to change here. The offset arithmetic, the short-read truncation and the out-of-range fallback to empty strings do not depend on byte order. The lexicon loader and any other readers of CWB binary files probably make the same assumption, so they still need a look. A test should write a tiny corpus with ids such as 0, 1 and 256 encoded big-endian and check the exact strings returned for a given range. Its bytes should differ between the two orders, so the test could not pass under the old decoding.